The scripting window's toolbar and list icons, such as the lock/unlock script button, triggers, data viewer, favorites and tab icons, sometimes fail to appear. The image paths resolve relative to the wrong base. Icons should load reliably wherever the WindowsUI assembly is hosted.

Right now the authenticate button builds its image from a relative Uri like "./Icons/ScriptUnlockedWin.png" or "./Icons/ScriptLockedWin.png", depending on mModel.GetScriptAuthenticated(). A path like that resolves against whatever base URI WPF picks for the caller. That may be the executing application rather than the WindowsUI assembly, so the image lookup can miss and the button shows nothing. The same "./Icons/..." pattern is used for button Tag images and Image sources across the scripting code: triggers, right pane, tabs, call stack frames, favorites and data viewer.

I'll switch every one of these to a pack-style component path, "/WindowsUI;component/Scripting/Icons/...". That ties the lookup to the WindowsUI assembly and the Scripting/Icons folder regardless of the caller. I'll keep UriKind.Relative and the existing file names, so only the base changes. The icons probably need to be built as Resource items under Scripting/Icons, which still needs a check. A test should create each of these BitmapImages, both the authenticated and unauthenticated variants, outside the app's own directory and confirm they load.